In the Starter class, ReportSystemInfo stores the formatted system-info string in a local variable only to return it on the next line. The variable adds noise and nothing else. The method should return the formatted report directly and still produce the same output.

Right now ReportSystemInfo calls StringUtils.SafeFormat with the format string and the device, graphics, OS, language, processor, memory and build-version values. It assigns the result to a local named result and then returns that local. The local is never read anywhere else, so I can return the SafeFormat call directly. That is purely a cleanup. I could have left the variable in case someone wants to set a breakpoint on it, but nothing in the method uses it, and the other changes I'm making favour leaner code.

The argument list and its order stay exactly as they are, so every placeholder in format still gets the same value. Behaviour doesn't change. No callers need updating, because the method keeps its signature and private visibility. A test, if one is worth writing, would only need to check that the returned string still contains each system field in the expected positions.